The class that `hgUSB.FindData` returns, and that the `IncommingDataHandler` and `IncommingStartStopHandler` event handlers receive, has a name that does not say what it is. Anyone reading the camera forms has to look up the type to learn that it is one module/mode data entry from the USB link. I want that type to be called `hgData`, matching `hgUSB`, everywhere it is used: handler signatures, locals and the class itself. The camera check, start/stop and flash-save behaviour must stay exactly the same. Callers and handler signatures must use the new name.

In this form, `IncommingDataHandler(object sender, elnoNo e)` records per-camera received and blocked state. For each of modules 0xf5 to 0xf8 it fetches two entries with `hgUSB.FindData(module, 80)` and `FindData(module, 0x51)`. It then scans the samples strictly between their `Data` values, and any sample below 40.0 sets the matching `CamCheck` flag. `IncommingStartStopHandler` only notes that a module stopped. The timer tick then fetches the 0xe5/230/0xe7/0xe8 entries at mode 0x20 and calls `SendRequestStartStop(1.0)` on them. The load path fetches the same four entries to start streaming. All of these hold the entry as an `elnoNo`.

Nothing is broken at runtime. The problem is readability. `elnoNo` says nothing about the object, which is the data record tied to a module and mode in the `hgUSB` layer and carries `Module`, `Mode`, `Data` and `Status`. `hgData` puts it next to `hgUSB` and makes handler signatures and locals readable on their own.

I could avoid touching every call site by using `var` for locals, or by adding a using alias that maps a nicer name onto `elnoNo`. Neither is satisfying. `var` does nothing for the event handler parameters, which must name the type to match the event delegate. An alias leaves the unclear name as the real one and pushes a per-file directive into every consumer. Renaming the class itself and updating every reference keeps a single name in the codebase, so I'm doing that.

The rename has to land everywhere at once, or the build breaks. Besides this form, the other camera and setup forms declare the same two handler signatures and use `FindData` locals for flash save (0xE0/18), reset (0xE0/16), the USB toggle (0xF0/0x91) and the various 0xF0 size settings. The camera image form also uses it, with its `module - 0x10` start/stop lookup. The class declaration and the event delegate or `EventHandler<T>` declarations in the `hgUSB` layer probably need to change too, and I still need to look at them. I also want to check for anything that refers to the type by string, such as reflection, serialization or designer files. A plain find-and-replace would not catch those, and they would fail only at runtime.

The edge cases are about signature matching. If one subscriber keeps `elnoNo` while the event's delegate moves to `hgData`, the `+=` subscription stops compiling, which is the failure I want. The worse case is a handler that is wired up but silently unsubscribed because someone "fixed" the error with a cast or lambda. So every handler should keep the exact `(object sender, hgData e)` shape. The numeric arguments must stay as they are: the 80/0x51 bounds, the 0x20 mode, 230 for the second module, and the 1.0 and 0.0 start/stop values. The same goes for the scan bounds, which exclude both endpoints.

For tests, a clean build of the whole solution is the first check. Beyond that, I want something that pins behaviour: feed a mode-0x20 `hgData` reading for module 0xf5, with bound entries and one sample under 40.0, and assert `CamReceived0` and `CamCheck0` end up true. Also assert that a reading with a different mode leaves the flags alone. A start/stop event with StartStop 0 should set the matching `Stopped` flag, and after the tick that flag should be cleared with a start request sent.